Two things go wrong when objects are round-tripped through NBTSerializer<T>. If the target type is a struct, only string-like and numeric properties come back. Bool, char and nested-object properties keep their defaults. A Dictionary<string, V>, whether used as the root or as a property, does not come back as a dictionary with its entries. Serializing an enum whose underlying type is not int throws, and the handling of null property values is unclear. I want structs and dictionaries to round-trip fully and enums of any underlying type to serialize, so plain data types work without workarounds.

SetTagValue takes the instance by ref and writes properties through reflection. Only the final else branch, which covers strings and the other primitives, boxes the instance into an object, calls SetValue on that box, and unboxes the result back into instance. The compound branch and the bool and char branches pass instance straight to property.SetValue. For a class that works. For a struct T, each call boxes a throwaway copy, the write lands on that copy, and the caller's value is never touched. A struct holding a bool, a char and a nested object therefore comes back with those fields at their defaults, which explains the partial round-trip.

The fix is to move the boxing out of that one branch so it covers the whole method. I box once at the top into newT, have every branch write to newT, and assign instance = (T)newT once at the end. For reference types the box is the same object, so class behaviour does not change. The compound branch swallows exceptions and leaves the property unset; with the write-back at the end, a failure there still leaves newT valid, and the write-back is harmless. I still need to check whether the list branch writes to instance directly, and if it does, route it through newT as well.

For dictionaries, ToNBTType matches IDictionary only by exact type, so a concrete Dictionary<K,V> falls through to TAG_Compound. Its nested serializer then builds the value with Activator.CreateInstance and walks its properties, and a dictionary's public properties are not its entries. Before the property loop in Deserialize, I will check whether the new instance is an IDictionary. If it is, I add one entry per tag in src.Values, keyed by tag.Name. A compound or list value is read by delegating to InvokeDeserializeOfOtherInstance with the value type, and any other value comes from GetTagValue. I take the value type from the second generic argument, or object when the type is not generic. Tag names are strings, so this only suits string keys; with other key types, IDictionary.Add will reject the key. The serialize side also needs a check that a dictionary is written as one named tag per entry, so both halves agree. The comment in ToNBTType gets updated to say a compound root is read into a dictionary.

For enums, (int)value unboxes, and unboxing only works when the box holds an int. A byte- or long-based enum therefore throws an invalid cast. Convert.ToInt32 handles any underlying integral type and keeps the output an int tag. Values that do not fit in an int will still fail, so it is better not to claim otherwise.

A null property value makes GetValueTag return null, and the property loop passes that straight to ret.Add. I want null properties simply omitted, so the compound's Add must skip a null argument. That change lives in the compound class, and the comment here should then say Add skips nulls rather than stores them.

The tests should pin down four things. A Dictionary<string, int> property round-trips through a written and re-read stream and compares equal. A struct with an int, a bool, a char and a nested class property comes back with all four values set, which exercises the bool, char and compound branches that currently lose writes. Ideally there is also an enum with a non-int underlying type. The existing class round-trip assertions must keep passing to show reference types are unaffected.